The block placement service builds its cut and trim notes from constants whose names have nothing to do with what the code uses them for. It takes corner-direction names for lintel trims, opening end faces, angled cuts and the "at start" keyword. A local variable in the corner-cut check also has a meaningless name. Anyone reading or changing this code is likely to use the wrong constant or change a shared one by mistake. Please make every reference read as what it means, and keep the note text that blocks get unchanged, so existing drawings and downstream parsing still work.

In the present code, the corner-cut eligibility check reads the factory length of a corner block into a local called `fnvPattern`. It then rejects any cut shorter than the block width minus 0.1 or longer than that value plus 0.1. The name says nothing about corners or lengths. The note builders have the same problem. The prefix filter that keeps existing notes matches against `CornerEastWestRegularBlock`. The reinforced trim note is built with `CornerAtLeast300`, the opening note with `CornerEastConvexIntersection`, and the angled note with `CornerEastWestFlexibleBlock`. The duplicate-start-cut guard looks for `CornerEastWestAtLeast`, and the correction note uses `CornerProductFnvAtLeastCorrection`. Each of these names describes something other than its use here.

I think these constants were defined once and then reused because their string values happened to match what the notes needed. The values are fine. The problem is the meaning. If someone later adjusts a corner direction label, lintel trim notes and opening notes change silently with it. In the other direction, someone hunting for the "opening end face" text would never find it under a corner name.

My plan is to reference properly named constants: `CornerNote`, `LintelTrimNotePrefix`, `OpeningEndFaceNote`, `AngledCornerCutNote`, `AtStartKeyword` and `CornerCorrectionTrimPrefix`. I will also rename the local to `cornerFactoryLength`. I could simply rename the existing corner constants instead. But they are probably still used elsewhere for their corner meanings, so renaming them in place would spread the confusion rather than remove it. Separate constants let the two meanings diverge safely. The string values have to be decided carefully in the constants file. Each new constant should hold exactly the text the old reference produced, unless the old one was plainly wrong. The prefix filter is the case I am least sure of. It currently matches `CornerEastWestRegularBlock`, but its neighbours are the tee-joint and convex-tee-joint notes, so the corner note is the consistent choice. I still need to confirm that the `CornerNote` value matches the prefix that real corner notes start with. Otherwise corner notes could stop being kept when notes are rebuilt.

The guard in the start-cut path matters for edge cases. `TrimStart` is skipped when a kept part already contains the "at start" keyword, and the match ignores case. If `AtStartKeyword` differs from the old value, start cuts could be noted twice or dropped. The same care applies to the reinforced trim note. Both the trim-value path (when `trimValue >= 1` and the block is reinforced) and the tenon-cut-off path build it from one prefix, so both must keep the same output. Joining still uses `RalmebexNoteSeparator` in one builder and `SimpleStringSep` in the other, and I am leaving that alone.

Beyond this file, the constants class needs the new entries. I should search the project for the other places that use the old corner constants for these non-corner meanings, such as parsers that read notes back. Those are probably in the other files touched alongside this one and should move to the new names too, so writing and reading stay symmetric.

For tests, I want notes built before and after to compare equal for a reinforced trim, an angled block, an opening note, and a start cut where a kept note already has the "at start" wording. That last case should pin down that `TrimStart` is not added twice. A note containing the corner prefix should also survive the prefix-preserving rebuild. Finally, the corner eligibility check should still accept lengths within 0.1 of the block width and the factory length.